The Challan 281 form never reads the print margins saved for it. Its margin boxes always open at "0", even after margins have been saved for this challan. It also seems not to run its load setup when it opens. Opening the form should show the saved left and top margins, so users don't have to re-enter them every time.

Right now frmChallan281_Load has no Handles clause, so nothing wires it to the form's Load event. Unless other code hooks it up (which I still need to check), none of its setup runs: the MdiParent, the back colour, LoadList, and the margin boxes. Even when it does run, it just writes the default Short values into txtLeft and txtTop, so both boxes always show "0". The fix is to add Handles MyBase.Load and to read the saved pair with GetMargin("Challan281", shortTemp, shorttemp1) before filling the boxes. That way an empty store still shows "0". I use the existing GetMargin helper because the other challan forms probably share the margin store, and it avoids new lookup code.

The margin-changed flag is cleared after the boxes are written. Filling them from saved values therefore shouldn't count as a user change. A test should open the form with saved margins and check that both boxes show them. It should also check that both read "0" when nothing is saved.